When many numbers are added to the SMS deny list at once, they go to the server in several batches. The result reported back only reflects the last batch. If an earlier batch is refused but the final one succeeds, the user is told everything worked. The first refusal should be the one reported, so failures are not silently lost.

The loop collects numbers into oSendCnt. Once mSendCnt reaches 9999 it calls msgBiz.BulkSmsDeny, then resets the counter and the builder. Any leftover numbers get one more call after the loop. Each of those calls overwrites mResult, so only the reply from the final batch survives. An earlier refusal is lost whenever a later batch succeeds. The code treats an empty string as success, so I plan to keep the first non-empty reply. I'll store each call's return value in a local, and copy it into mResult only while mResult is still "". This applies in both places.

I'm keeping the first refusal rather than concatenating every reply, because the caller probably shows mResult as a single message. Batches still run after a refusal, which matches today's behaviour. Whether mResult starts out empty before the loop still needs a check. A test should feed more than 9999 numbers, have the first batch refused and the last accept, and assert that the first refusal text is what comes back.